The native wrapper's result and stream-flag enumerations are being renamed: trace results now use a single TraceResult type whose success value is Success, and stream flags use StreamFlag with a None member. This file still compares against the old names (TraceResult.Ok, Streams.StreamFlags.none), so it no longer builds alongside the rest of the project. Update its checks so capture start, file open and stream icons behave as before under the new names.

This file decides three things by comparing against enum values. When it builds a tree node's image index, it only overlays a stream flag icon when Stream.Flag differs from Streams.StreamFlags.none. When starting a capture from a file it checks Wrapper.StartCapture against Wrapper.TraceResult.Ok, and it does the same when starting one from a ws:/wss: URL. The file-open path checks the OpenFile result the same way. The renamed enumerations mean none of these members exist anymore. The Streams class is being rebuilt as a partial class, and its filter code already uses StreamFlag.None. Other forms now compare CanRestartCapture, RestartCapture, DecodePemCertificate and GetZipDirectory against TraceResult.Success. So the fix here is a straight rename at each comparison site, with no change to logic.

I could add a compatibility alias such as an Ok constant, but that would keep two names for the same outcome. It is cleaner to follow the new vocabulary everywhere. I still need to confirm that Success maps to the same native value the old Ok did. Otherwise every success branch would silently flip. I also need to confirm that StreamFlag.None is zero, because the overlay test depends on that. Elsewhere in the codebase, probably other comparisons against TraceError.Ok or StreamMode.All still need a search. A test should open a valid trace file and start a URL capture, then check that the success branches run, for example that the file lands in the recent files list. It should also check that flagged streams get the composite icon while unflagged ones do not.